The doc comments in the AccessControlModule DataAccess partials point readers to specific numbered source files such as AccessControlModule.8.cs and talk about "the part's" code. Those references mean nothing to someone reading the project. The comments should describe the code by the module and members involved, so they stay meaningful wherever the code is read.

Right now the summary of this DataAccess partial says its column, parameter and SQL-fragment names are the ones "AccessControlModule.8.cs uses". It contrasts them with what "the part's DataAccess files" declare and with where "the part's own SQL" spells a name out. A reader can't check any of that, because the file split and the notion of a "part" aren't something the comment can rely on. I'm rewording it to refer to AccessControlModule itself, to "other DataAccess files" and to "the existing SQL". The concrete examples stay as they are: ChiFolder.ACLId, A.ID, and the AclAssignmentType field of SecurityManager. So does the note that the remaining names throw a clear exception when read.

I'm not renaming files or adding cross-references, because the comment just needs to stand on its own. The sibling comments carry the same kind of pointer, to DataAccess.4.cs, DataAccess.2.cs, DataAccess.7.cs and the AccessControlModule.6.cs/.7.cs/.8.cs files. They get the same treatment. Where a file name was the only anchor, it is replaced by the member it meant, such as ConvertDocumentsToInheritAclInTheSameContainer or RepositoryCreateSecurityRule. Nothing here changes behaviour, so no test is needed. The only thing worth checking is that the build still passes with the edited comments.